The signature-checking part of the document-structure form no longer lines up with the shared constant enumerations it uses. It refers to enumeration members by names that, as far as I can tell, those enumerations no longer define: the structure type for deliverables, the "may sign" file-signature requirement level, and the visado procedure type. The form should refer to the current members so that it builds again. The checks should keep working as they do now: which child structures are inspected, which signature rows count, and when a folder exception applies.

In the signature check, the code selects rows from the "Firmas" table whose Id_Estructura_Padre matches the workflow row and whose Id_Tipo_Estructura equals TiposEstructuras.Documentacion. It then builds a filter on Id_Grupo_Documental, Id_Documentacion and "Firma >= TiposRequerimientosFirmaAchivosFuncion.FirmaOpcional". When the document does not modify earlier approved documentation, the filter also adds "aplicacion_modificados=0". Later, a file counts as signed as soon as a signature row with firma equal to FirmaOpcional meets the function requirement. ComprobarSiHayExcepcionParaLaFuncion applies its exception only when the procedure is tiposTramite.Visarse.

These member names probably no longer exist in the constants the project compiles against. The same kind of renaming shows up across the partial class. FirmaOpcional probably corresponds to Puede, Documentacion to Entrega, and Visarse to Visado. Other parts of FormEstructuraDocumentalCode already compare the node's IdVisadoTramite against tiposTramite.Visado. That supports this mapping. I will point each reference in this part at the member that carries the same meaning. I will not keep aliases or cast literal integers. Hard-coding numbers into the DataTable filter strings would hide the dependency on the enumeration and break quietly if its values move.

The main risk is in the comparisons. The filter uses ">=", so Puede has to hold the same position in the ordering that FirmaOpcional held. Otherwise rows with stronger requirements would drop out of the filter or be wrongly included. I need to check the numeric values in the enumeration, not only the names. The same applies to the Entrega structure type. It must be the one the "Firmas" rows actually carry, or the loop silently finds no children. There is also the equality test that ends the inner loop early. A comment there says the outcome depends on the order of aFilasFirmas. I will not touch that behaviour, and I only need the compared value to stay the same.

Together with this, the other partial-class files need the same alignment. Those are the visado-file requirement checks, the result codes set on file rows, the GetFirmasNuevasArchivo call, and the fully qualified ComponentesDeServidor.Constantes references. Tests should pin down the following. First, for a modifying document, the built filter still selects rows at or above the optional-signature level, and for a non-modifying document it also requires aplicacion_modificados=0. Second, only child structures of the deliverable type are examined. Third, ComprobarSiHayExcepcionParaLaFuncion returns True for a visado procedure when the folder has no row for the function.